The Logic class is cluttered with redundant casts. Array lengths are read through explicit ((System.Array)x).Length casts even though the variables are already typed arrays, and other scripts carry the same kind of noise. This makes the question-selection and language-change code harder to read and review. The wanted outcome is cleaner, idiomatic C# with exactly the same behaviour.

In Logic, three places read an array length through a cast: the index passed to SetObjectIdToGiven, the modulo that advances currentQuestionIndex over allNodeIndexes, and the lookup of the last entry in hasGivenIds after a language change. Right beside them, the same arrays are already read as plain hasGivenIds.Length and allNodes.children.Length, so the cast adds nothing. hasGivenIds is indexed and passed to UnityBuiltins.parseInt, and allNodeIndexes is indexed to pick a child, so both are probably ordinary typed arrays. For those, .Length is the same property the cast reaches. I'll drop the cast and use .Length directly. A helper or extension method would just be another layer of indirection. The same cleanup applies in the other scripts: unneeded System.Array and object casts, a string cast on an attribute value, and int casts around Random.Range.

Behaviour must not change. The modulo still wraps at allNodeIndexes.Length, so the first question shown is still the second shuffled slot, as the comment says. The language-change branch still requires hasGivenIds.Length > 0 before it reads the last element. It also still compares the parsed id against allNodes.children.Length. A check should confirm that the project compiles and that question order and restore after a language switch match earlier runs with the same seed.